When an order's ended flag (ms_avsluttet) is NULL, the Smartdok order sync should treat the order as not ended. It should be exported and kept active, the same as an order whose flag is 0. The query that picks orders already counts NULL as not ended, but the per-order export does not handle it cleanly.

Separately, when the project or order lookup against Smartdok fails (for example, with bad credentials), the sync only logs a message and moves on. The record's result does not show the failure. Operators need to see these failures as errors on the record, with the Smartdok error text.

In the order export loop, each order's details are read with a query that selects `OD.ms_avsluttet as ended` straight from c..ORDRE. The selection query further up already accepts `ms_avsluttet IS NULL` as an open order. So a NULL-flagged order reaches the export step, and that step then receives a NULL `ended`. How that NULL is consumed still needs a look. It probably either fails on a cast or is not treated as "0", so such an order is not exported as active. The simplest consistent fix is to normalise in SQL with `ISNULL(OD.ms_avsluttet, 0)`. That way every later comparison sees 0 or 1, and I avoid adding DBNull checks in C#.

The second problem is in the two Smartdok lookups, `/Projects?projectNumber=...` and `/SubProjects?subProjectNumber=...`. When `IsOk` is false, the code calls `OnMessage` and does `continue`, but it leaves `curSrr` untouched. The record therefore keeps whatever status it already had, and the failure only appears in the log. I'll build the message once, send it to `OnMessage`, and also set `curSrr.Status = SyncHandlerStatus.Error` and `StatusDescription` to the same text. This keeps the log and the record consistent. I'm not throwing, because the `continue` is deliberate: other orders should still be processed. Both lookups get identical treatment so order fetch failures surface too.

On the test side, `AddOrder` takes a non-nullable `ended`, so it has to become `int?`. That lets a test insert a NULL flag. In the existing ended-order test, I'll add order 5003 on project 100 with `ended` null. It is not yet on Smartdok, so after a run it should show up as a third subproject that is active. The project stays active as well, which gives "False True True True". After setting `ms_avsluttet = 1` on every row, all three subprojects and the project should end up inactive. This also checks that the formerly NULL order is disabled correctly once it really is ended.

For the fetch failure, I'll extend the test where project 200 is missing. After the first assertion, I set `h.Settings.Password` to a wrong value and run Orders again. The single record should have status Error and a description starting with "Error fetching project 200 from Smartdok: ". I'll check only that prefix, because the error text from Smartdok itself is not something the test should depend on.

The test names should be extended so they describe the new expectations. The order fetch failure path gets the same fix but no separate test here. It is hard to make the project lookup succeed and the order lookup fail through the harness, so a prefix test on the project path is the practical coverage.